The inspector's build definition grid has exclude and include buttons that do nothing. Users want to select rows and exclude them from inspection, or bring excluded rows back. Included rows should be refreshed, so their status is current again rather than stale.

Today this control only builds a collection view over the build definitions, sorts it by Line then Name, and binds it to dataGrid1. The exclude and include buttons have no handlers here. The collection (BDC) probably already offers Exclude, Include and an AsyncRefresh overload that takes rows, but that still needs a look. I'll write two click handlers. Each one turns dataGrid1.SelectedItems into a list of BuildDefinitionRow. I copy the selection with ToList because a refresh or a regroup can change the live selection while the collection is still working on it.

Exclude only needs to hand the rows to BDC.Exclude. Include has to do more. Once rows are back in, their data is stale, so I start BDC.AsyncRefresh on just those rows instead of refreshing everything. They show as Refreshing until the refresh reaches them, and I'll put a doc comment on the handler saying so. An empty selection should be harmless, but I still need to check that Exclude, Include and AsyncRefresh all accept an empty list.

This needs the System.Linq and System.Collections.Generic usings.

A test should check three things. Exclude should mark exactly the selected rows. Include should restore them. Only the included rows should be refreshed.